The test player can tap buttons, simulate touch and press keys, but it cannot put text into an input field. So no test can drive flows such as renaming a guest profile. We need a player command that sets an input field's text as if typed on the device's keyboard.

The command loop in Program already handles "tap BUTTON [TARGET METHOD]", "touch", "key NAME", "show" and "quit". It prints a usage line for anything else. None of these reach a UIInput's text, so a test cannot enter a new name in the profile rename popup. I'll add a "type INPUT TEXT" command. It finds the object by name with GameObject.Find and assigns its UIInput.value. The text is every word after the object name, joined back with single spaces so names like "Lucky Star" survive. Setting value directly follows what the device keyboard does, and it is simpler than faking per-key events through "key". If the object name is missing or not found, the command reports "no object" the same way tap does. An empty text has to be allowed so a test can check the empty-name case. The usage line should list the new command.

A few other things need to change with it. The rename popup in the prefab table needs its button_ok child so taps can reach it. A lobby test should rename twice. The first try uses an empty name, and the check is that the popup closes and no rename packet is sent. The second uses "Lucky Star", and the check is that the top bar shows it, the account stores it, and it is still there after a restart.